The app needs to pick up a signed announcement feed at launch. It should show each message the user hasn't dismissed and apply the print grants the feed carries. The feed can only be trusted if it is signed with the same key the app already uses for licence tokens. Today that signature check lives inside the private licence-token routine and is mixed with licence-specific claim checks, so the new feature has no way to reuse it. The feed must be verified exactly as tokens are, and licence behaviour must not change.

Right now `VerifyToken` does two jobs in one body. It splits the token into its three dot-separated parts and verifies the signature over the first two parts with the app's public key. Then it decodes the payload, deserializes it into `TokenPayload` and checks the licence claims (issuer, audience, version, email hash) before building a `LicenseState`. The announcement service I'm adding needs the first job but not the second. The feed is a different JSON shape, and none of the licence claims apply to it.

I could copy the verification block into the announcement code. That would mean two places that build the key, assemble the signed bytes and run the verifier, and they could drift apart. I could also widen `VerifyToken` itself, but its return value carries licence meaning. So I'll pull the split-and-verify step into its own internal static method, `VerifiedPayload`, which returns the decoded payload text or null. `VerifyToken` calls it and then deserializes as before. The licence path keeps the same steps in the same order, so its results should be unchanged.

A few edge cases matter for the new method. It returns null when the part count isn't three. Malformed base64 or hex can still throw from inside the helper. The licence caller sees the same exceptions it saw before. The announcement reader should catch format, JSON and argument exceptions and treat them as "no feed".

Tests should cover these cases:
- A feed served as plain JSON yields nothing.
- A feed in token form with a signature that doesn't verify yields nothing.
- In both of those cases no grants end up stored.
- An unset address is silent.
- An address with nothing listening is silent.
- Undismissed filtering keeps feed order, skips empty ids and compares ids case-sensitively.